Several connection classes read and write enum-backed attributes through the shared raw-enum helpers while leaving the enum type to be inferred from the property selector. That inference is fragile and hides which enum is meant. Every call should name its enum type, with behaviour unchanged.

Today the Teradata `Authentication` and `EncryptionMode` properties call `GetRawEnum(c => c.X)` and `SetRawEnum(c => c.X, value)`. They rely on the compiler to work out the enum type from the lambda. The Spark SQL getter already passes `SparkSQLType` explicitly, but its setter does not, so the codebase is inconsistent. The helpers are probably being reshaped so the selector no longer carries the enum type, which would make inference fail or become ambiguous. I will pass the property's own enum as the type argument at every call site, in this file and in the Azure, web data connector, Apache Drill, SQL Server, Analysis Services and Spark classes. I prefer that to adding casts or overloads because it keeps the helper generic and makes each call self-describing.

Semantics must not move. `GetValueOrDefault()` still maps a missing or unparsable attribute to the enum's default member. The `??` fallbacks still return `UsernamePassword` or `SparkThriftServer`. The SQL Server and Analysis Services setters still pass `null` to clear the attribute when the value is `UsernamePassword`. Tests should round-trip each property, check the default when the attribute is absent, and check that setting `UsernamePassword` clears it.